The command-queue timeout is hard-coded as 5000 ms in many places: the firmware-upgrade code (before sending image frames, in its exception handler, and before the environment switch) and every basestation connect path, Ethernet and serial. Each copy has to be edited separately, and they can drift apart. All of them should follow one shared default kept by the communication layer.

Right now the firmware upgrader sets mBasestation.CommandQueue.Timeout to a literal 5000 with a "5 sec" comment in three places. The first is right after it creates the request frame for an image. The second is in the catch block that records mException. The third is before sending TD_SWITCHENV. The connection code repeats the same literal after each ConnectTo and ConnectToSerial call, including the 9600-baud serial fallback. I will use the existing CommQueue.TIMEOUT_DEFAULT constant in LowLevelComm everywhere. Its current value still needs a check, because the "5 sec" comments stay and are only true if it is 5000. I reference it through the qualified LowLevelComm.CommQueue name here. The connection file uses the bare CommQueue name, so that file probably already imports the namespace.

I am not making the timeout configurable or adding a wrapper, because a named default is enough to remove the duplication. The upgrade path probably raises the timeout somewhere while transferring images, and the catch block resets it. That reset now has to land on the same default as the other paths, which is the point of the change. A test should check that CommandQueue.Timeout equals TIMEOUT_DEFAULT after a connect, after a failed upgrade, and before the environment switch.